Several local variables in the retention-document code have misleading names. In the method that builds and validates the retention XML, a string called `myNamespace` actually holds error details, `myPath` holds the schema file path, and `vers` holds a value read from the root element that decides whether the deeper report validation runs. The stamping helpers and the complement builder use cryptic names as well. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This matters because the current names make the validation flow hard to follow and easy to misread.

The builder method for `Retenciones` reuses one string, `myNamespace`, throughout. It is the ref out-parameter for `SerializeToDocument`, `ValidateAgainstLegacySchemas` and `ReportValidator2.ValidateReport`. Each time, it receives any error message, which the method copies into `retVal.ErrorDetalle` only when the call fails, and it is reset to an empty string before the next call. It never holds a namespace. `myPath` is built with `Path.Combine` from the assembly directory and a pooled string, and it is passed as the schema location. `vers` is read from a root-element attribute and compared against one pooled value; together with `tieneComplemento`, that comparison decides whether `ReportValidator2` runs. Those names hide what the code does, so I'll call them `errorDetalle`, `rutaXsd` and `cveRetenc`.

I'm not decoding the pooled attribute key, so I'm naming `cveRetenc` after the role the value plays in the condition rather than after any literal content. That is an inference. I should check how the attribute is used elsewhere in the project before settling on the name. `errorDetalle` matches the `ErrorDetalle` property it feeds, which keeps the connection visible.

I could split the reused error string into one variable per call, since each call site uses it on its own. I'm choosing not to. The resets to an empty string between calls would still be needed, and the task is only renaming. Keeping one variable keeps the control flow, the ordering of the resets and the `retVal` handling exactly as they are. A plain rename carries no risk to behaviour.

In `timbraRetencion` and `recuperaTimbreRetencion`, the `BraladorStamper` instances are called `Tp` and `tHV`. I'll rename both to `stamper`. `moEnvironment` holds a `ServiceEndpoints.EndpointTarget` and becomes `target`. The switch on `tipoTimbrado` keeps mapping Productivo, Pruebas and PruebasInternas to Production, Development and Local, and it keeps Production as the default. `errD` and `errDesc` are already clear enough, so I'll leave them alone. In the complement builder, `xmlstr` and `tagAEliminar` are passed to `RemoveAttribute` as the element and the attribute to remove. So I'll name them `elemento` and `atributoAEliminar`; the old name called the second one a tag, which was wrong.

Every rename is local to its method, and none of these variables is a parameter, field or public member. No callers need to change, and no other file is affected. I must make sure no new name clashes with an existing local in the same scope. `stamper` appears in two methods, but they are separate scopes, so that is fine. I also need to catch every use: all the assignments, the resets, the ref arguments, and both string concatenations that build `ErrorDetalle`, one of which appends with `Environment.NewLine`.

Since behaviour must not change, the existing tests are the real check. If there are none, a test should cover four paths. Serialization fails and `ErrorDetalle` holds the serializer's message. Schema validation fails and the message is the pooled prefix followed by the validator text. The report-validation branch runs when the attribute matches or a complement is present. A valid document comes back with `IsXMLCreated` true. A further test should pin down that `recuperaTimbreRetencion` picks the right endpoint for each `tipoTimbrado` value.